On a route that runs one way and then reverses, the guidance target can jump from the pass being driven onto the reversing leg. It does this whenever the reversing leg is nearer to the vehicle, for example near the top of a climbing pass that turns back south-east. The cross-track error and the steering then follow the wrong leg. While the vehicle is still on a forward pass, tracking should stay on that pass until the route's direction actually changes. The existing climbing-route test should also cover this case.

In the target search, the loop reads each next point's direction attribute into nextDirectionSignal and compares it with baseDirectionSignal. Today that comparison only stops the search when targetSearchEndIndex still equals TargetSearchStartIndex. On any later step, a point with a different direction is passed over as if it belonged to the same pass. So the search can walk onto the reversing leg and pick a target there. I am moving the direction check ahead of the start-index test, so that any change of direction ends the search, whatever the index.

The test builds a route climbing 20 m over 100 m north. It then turns south-east to (20, 80, 20), and the top point already carries direction -1. I am also clearing TargetPointLock to 0 on every point. Probably the lock on every point kept the search from advancing past its first step, which would hide the case where it walks on. With the lock cleared, the search is free to advance, and only the direction check can stop it.

The test keeps the first-cycle checks: 1 m east of the route, the error is +1 m and the steering target is positive, and the climb is ignored because the route is flattened. It then adds a cycle at (3, 98, 20). That position is only about 0.7 m from the line of the reversing leg but 3 m from the forward pass, so a nearest-segment choice would pick the wrong leg. The test should pin the cross-track error at 3.0 m, the offset from the forward pass.